The sync-element code stores the reworked memory stream's `GetPosBit()` result in an `int` with no explicit conversion. `GetPosBit()` on `GUtMemoryStream` now appears to return a wider type than `int`, so assigning the bit position to an `int` fails. Element serialization, including `SerializeEx` and the format-serialization methods, must build again and keep writing the same wire format as before.

In several places, the serialize routines take the stream's bit position before writing, as `wBeforePos = pStream.GetPosBit()`, and probably use it later to roll back or measure what was written. The stream layer is being reworked: other files are to compare `GetLastError` to `GUtStream.STREAM_OK` and call `Write(pStream, -1, false)`. `GetPosBit` probably returns a 64-bit value now, so the implicit narrowing into `int` is a compile error.

The smallest fix is an explicit `(int)` cast at each of the four sites. Widening `wBeforePos` to `long` would also work, but then whatever later uses it, such as the `Seek` calls or size arithmetic, would need a look and possibly further changes. A sync message's bit position will not come near the `int` range, so truncation is not a real risk. Other files in the project that read `GetPosBit` into an `int` probably need the same treatment. A round-trip test that serializes elements and deserializes them should confirm the bytes on the wire are unchanged.